Several vehicle and GUI scripts compare boolean flags against a throwaway local variable that is always true, such as `lh`, `boolean`, `v` or `buttonActive_Bool`. Wait calls also pass `(float)1` instead of just `1`. The code behaves correctly, but anyone reading it has to stop and work out what the local means before they can see that each check only asks whether a flag is set. I want these checks and waits written plainly, so the intent is obvious at a glance. Behaviour must stay exactly the same: movement, lane changes, crash drift, overtake scoring, shield kills and button drawing.

In `Vehicles.Update`, a local `bool lh = true` is declared at the top. Every flag check in the method then compares against it: `Controller.canPlay == lh`, `turn_left == lh`, `turn_right == lh`, `crashed == lh`, `explode_left == lh` and `explode_right == lh`. `lh` is never reassigned, so each comparison is really "flag is true". The two coroutines that randomly set `turn_left` or `turn_right` wait with `new WaitForSeconds((float)1)`. That cast adds nothing, because an int literal converts to float implicitly.

Nothing is broken. The issue is readability. A reader seeing `== lh` has to scroll up to learn that `lh` is the constant true, and the name says nothing about that. The same pattern appears elsewhere, under different names. `Surpass_Collision_Detector.OnTriggerEnter` uses `boolean` for `Controller.canPlay`. `Vehicles_Collision_Detector.Update` uses `lh` for `transform.parent.audio.isPlaying`. `Vehicles_Collision_Detector_Sides.OnTriggerEnter` uses `v` for `Shield_Controller.shield`. `Selection_Button_Right_GUI.OnGUI` uses `buttonActive_Bool` for `buttonActive`. I plan to fix them all together so the style stays consistent across the scripts.

My plan is to drop each local and compare directly against the literal, as in `== true`. That matches how these files already write the false case, for example `crashed == false` and `Player_Handle.crashed == false`. Stripping the comparison down to the bare identifier would be tidier still. But it would change the surface form more than needed and mix styles within the same nested conditions. For the waits I'll write `WaitForSeconds(1)`. The resulting float value is the same 1.

I need to keep the semantics identical. Replacing a never-modified local that equals true with the literal `true` leaves every branch unchanged. The side limits, the 1.8 lateral speed, the -5 lean, the 8-unit crash slide and the 6-unit cull distance all stay as they are. One thing to confirm is that none of the compared fields is a nullable or non-bool type where `== true` would behave differently from the old comparison. They are all compared against a plain `bool` today, so the result should match. I also need to check that `lh` and the other locals aren't used anywhere else in their methods, so removing them doesn't break compilation.

No new test can pin down behaviour here, since there is none to change. The check is that the project compiles and that a quick play session behaves as before. Cars should drift and lean only while turning inside the side limits. Crashed cars should keep sliding and spinning. Overtakes should score only while play is active and the player hasn't crashed. Shield contact should still destroy cars. The right selection button should still draw only when active.